The date range picker does not stay Gregorian in Gregorian mode. When the user's current culture has a non-Gregorian default calendar, such as ar-SA with Um al-Qura or fa-IR with Persian, the pickers work out the displayed months with that calendar. Previous, next, the preset ranges and the two adjacent calendars then drift away from real Gregorian months. Gregorian mode should always step and lay out by Gregorian months, Jalali mode by Persian months, and names and formatting should match. Users in these locales currently see wrong or inconsistent calendars.

Today the range picker moves its months through `_culture.Calendar.AddMonths`. This happens on initialisation, when a range is applied, in the two presets and in `PreviousMonth`/`NextMonth`, and `_rightDisplayMonth` is always set one month after `_displayMonth`. `SbCalendarHelper.GetCulture` returns `CultureInfo.CurrentCulture` for Gregorian. For an ar-SA or fa-IR user, that culture's calendar is not Gregorian, so Gregorian mode is not Gregorian at all.

The fix starts in the helper. For Gregorian it should return the current culture when its `DateTimeFormat.Calendar` is already a `GregorianCalendar`. Otherwise it should return a read-only clone whose `DateTimeFormat.Calendar` is set to a Gregorian calendar taken from `OptionalCalendars`, and if the culture has none it should return the invariant culture. That change alone is not enough. `CultureInfo.Calendar` reports the culture's default calendar, not the one assigned on its `DateTimeFormat`, so a clone with a swapped calendar would still step by Um al-Qura through `_culture.Calendar`. Every calendar computation therefore has to read `_culture.DateTimeFormat.Calendar`, the same object that formatting and month names already use. I could have stored a separate `Calendar` field next to `_culture`, but that creates two sources of truth that can disagree. Reading it from the culture keeps one.

I apply the same switch across the whole feature. In this file that covers all the `AddMonths` calls. In the single date picker it covers `PreviousMonth`, `NextMonth`, and the `ToDateTime` calls in `SelectMonth` and year selection. In the helper it covers `GetMonthStart`, `GetMonth`, `GetYear` and `GetDayOfMonth`. Any remaining use of `.Calendar` in the other pickers or helpers would bring the inconsistency back, so I still need to search the rest of the project. The Jalali path should probably behave the same after this, provided its Persian culture sets `PersianCalendar` on `DateTimeFormat`. That is worth confirming.

Tests should set the current culture to ar-SA and to fa-IR in Gregorian mode. They should check that next and previous move `_displayMonth` by Gregorian months, that the right calendar is exactly one Gregorian month after the left, and that the "last month" preset spans the Gregorian previous month. A Jalali test should check that stepping follows Persian month lengths. Another test should use a culture that is already Gregorian, such as en-US, to confirm it is returned unchanged.